Creating an Excel workbook more than once per session misbehaves. With a destination folder set, the first run changes the folder box itself, so the next run no longer finds a folder and quietly saves into the unzipped folder. When the workbook already exists, the tool warns but still tries to save over it. The status label can claim a file was saved when none was, and the "please wait" text may never appear. Opened files stay open after use. The help text also gives the wrong sample file name. Each run should behave the same, and the messages should be accurate.

Right now the Create Excel handler builds the output path by appending "\AlarmKeyExcel_<name>.xlsx" straight onto DestPath.Text when that text names an existing directory. Otherwise it overwrites DestPath.Text with a path under the unzipped folder. AddFilesToExcel then reads DestPath.Text for wb.SaveAs, and the status label echoes it. So the text box acts as both user input and scratch storage. After one run it holds a file path, Directory.Exists fails on the next click, and output falls back to the unzipped folder. The user's chosen destination is lost silently.

The fix is to keep the computed path in its own field, ExcelPath, and leave DestPath.Text exactly as the user typed it. I could instead reset the text box after each run. But that still ties the saved location to UI state in the middle of the work, and it would erase the user's choice. A separate field is simpler and lets SaveAs and the label share one value. The existing-file check also has to stop the run. Today it shows "Excel Already Exists. File Not Saved" and then carries on to SaveAs on the same path, which contradicts the message and may prompt Excel or overwrite the file. I'll return right after the message box.

The label has two problems. First, "Creating Excel.. Please Wait..." is set and then the long work runs on the UI thread, so the label probably never repaints until the work ends. Calling loading.Refresh() before starting is enough here. Moving the work off the UI thread would be a much larger change to the Excel interop code. Second, the success text is set unconditionally. When the header lines of the two history files differ, AddFilesToExcel probably returns without saving, and the label would still say "Excel file saved as". I'll make the success text depend on File.Exists(ExcelPath) and leave the label empty otherwise. That check is reliable only because the early return guarantees no file was at that path before the run.

Resource handling is the other part. The zip browse handler calls Zipfile.OpenFile() only to test readability and never disposes the stream. A using declaration closes it at the end of the block while keeping the null check. AddFilesToExcel opens two StreamReaders and never closes them. That leaves the history files locked, which can get in the way when the unzipped folder is reused. Using declarations on both readers fix that, and an exception thrown while parsing also releases them. The help text says "AlarmHistoryExcel_…" while the code writes "AlarmKeyExcel_…", so I'll correct the sample name.

Some edge cases need care. A run that fails through an exception, such as a malformed history line, probably lands in the catch block. I need to confirm that it never reaches the success label and leaves no partial .xlsx behind. A missing zip or missing text files should also produce no workbook. Running twice with the same destination should put both workbooks in that folder. Re-running against an existing workbook must leave it untouched. The Excel process is deliberately left open and visible, and I'm not changing that.

Tests should pin down several things. A missing zip, a zip lacking the history files, files whose headers differ, and a malformed line must each produce no "saved as" text and no .xlsx anywhere under the working directory. With DestPath set, two different zips should both land in that folder. A third run on the first zip should leave the existing workbook's last-write time unchanged. Smaller checks on the Create Excel button's enabled state and on KeyDictionary's machine-specific names and unknown codes are worth having alongside these.